The example program saves a token into the protected Credentials section, but the value it prints back comes from the configuration already in memory. It never shows that the encrypted file can be read again. The example should prove a fresh start decrypts the saved credentials with the same user key.

Right now the example saves Credentials through ConfigurationFile.Save, then prints IConfiguration["Credentials:Token"] from the same provider. That mostly echoes state the running process already holds. It says little about whether the section written to disk, encrypted under the user's default protection, decrypts on a new load. I want the example to build a second provider with BuildServiceProviderWithConfigurationFile over the same file path (args[0]) and ExampleContext. It should then read IOptions<Credentials>.Value.Token, so the typed options path is what gets exercised. Once I drop the IConfiguration lookup, the Microsoft.Extensions.Configuration using is no longer needed.

The second provider should be disposed with a using declaration. Otherwise it probably keeps file watchers or handles open past the print. In ConfigurationFile, ProtectedSections materialises its result with ToList. I'm removing that so the sequence is evaluated lazily against the current document. A test should pin down that a token saved by one provider comes back unchanged from a freshly built provider reading the same file.